When saving nomination details for an employee, the existing EPS family-member rows are not reliably cleared if an earlier delete statement has already been queued. The old rows should always be removed for the employee being saved, so stale or duplicate EPS entries do not remain.

In the save routine of frmNominationForm, StrSql is built up step by step. When StrSql is still empty, the delete from [Employee EPS Details] is keyed on intEmpIDNo and intEmpAssesseeNo. When something is already queued, the same delete is appended after vbCrLf, but it is keyed on intEmployeeId and intEmployeeAssesseeNo instead. Those variables are probably not the values for the employee in this save, since everything else here uses intEmpIDNo. In that case the appended delete would miss the intended rows, and the loop that follows over sprEPSFamilyMember_Sheet1 would insert new EPS rows alongside the old ones.

The fix is to make the appended branch use the same intEmpIDNo and intEmpAssesseeNo as the first branch, so both branches delete the same rows. I still need to check whether intEmployeeId and intEmployeeAssesseeNo are used for other queued statements in this routine. A test should save an employee who already has EPS rows, along with other nominee data that fills StrSql first. It should then confirm that only the new family-member rows are left for that employee and assessee number.